Some of the math helpers are hard to read. In the cosine-based interpolation, the result of Math.Cos is stored in a variable named sinTheta. AngleBetweenVectors and RotatePoint are full of casts that do nothing, because the values are already floats. Readers stop and wonder whether something subtle is going on. The code should say what it does, and the results must stay exactly the same.

In the cosine easing helper, Math.Cos(inTheta) goes into a local called sinTheta. That local is then passed to fgMath.Lerp, mapping the range 1 to -1 onto dst_start to dst_end. The comment above it already explains the cosine curve, so the name contradicts both the call and the comment. I'll rename it to cosTheta.

In AngleBetweenVectors, v1.Length(), v2.Length() and (v1 - v2).Length() are each cast to float. Vector2.Length already returns float, so those casts go. In RotatePoint, angle is a float parameter and is cast to float again before Math.Sin and Math.Cos. That inner cast is redundant. The outer (float) stays, because Math.Sin and Math.Cos return double and the locals are float.

None of this changes the arithmetic. The same expressions in the same order give bit-identical results. I'm making the same kind of cleanup elsewhere in the project: redundant casts, a single-letter range pair renamed, and a redundant matrix alias dropped. I'm not touching behaviour such as the zero-length case in AngleBetweenVectors. A test only needs to confirm the outputs are unchanged. That means the easing helper returns dst_start at theta 0 and the midpoint at theta PI/2, AngleBetweenVectors returns PI/2 for perpendicular unit vectors, and RotatePoint matches earlier outputs for a few angles.